The save-data serializers name their output builder `jsonString`, but the output is not JSON. It is plain delimited text using commas, semicolons and pipes. The misleading name should go from every `ToStringData` so readers understand the real format. The output must stay exactly the same.

In SaveAwardItemModel, `ToStringData` builds its result in a local called `jsonString`. It appends index, the integer of itemType and value, separated by commas. When cardList is not empty it adds a comma, then each card's `ToStringData`, joined by commas with none after the last. SaveBattleModel in turn joins these award items with ';'. None of this is JSON, so the name suggests someone could parse it with a JSON reader, which would fail. I'm renaming the local to `dataString`. Changing the format itself would break existing saves and the matching readers, so that is out.

The same misleading local appears in SaveEquipListModel, MapModel, SaveBattleModel, ShopModel, ShopObjModel, SaveCardModel, SaveEquipModel, ObjListModel and MapNodeModel, so I'll rename it in all of them for consistency. Each rename is local, so no callers change. The separators, their order and the no-trailing-separator rule all stay as they are. A round-trip test should pin the exact strings, including the empty-cardList case with no extra comma.